When the homework menu is shown in its web-page variant and the user picks a homework type, the detail page that opens should receive the chosen book and type and show that type's content. No test covers this path today, so a regression could go unnoticed. It needs coverage.

The web variants of the pages are already tested for setup and settings. Those tests turn a page's ispage flag on, start the app, and drive it with app://action_connect links. The homework menu in web form has no such test. That means nothing checks that the ObjectData the page sets, a bookCd plus a homeworkKbn, is carried into ShowHwkDetailController when the to_hwk_detail segue fires. I want a test that follows the same pattern. It sets showHwkForMenu.ispage to "1", sets ScreenMode, segues to to_hwk, then sets ObjectData with homeworkKbn "1" and segues to the detail.

Only reaching ShowHwkDetailController proves nothing, because the page could open with an empty or default type. So the test waits until the detail screen shows a question that probably belongs to that book and type, "What does Tom say in the morning?". The neighbouring workbook test now looks up the label through KbnMei instead of adding its own "Other" entry. That suggests the shared test data already defines the types, and it is worth confirming that type "1" exists there.